The auth server address watcher gets cancelled by aborting its thread, and that does not work on modern .NET. There, Thread.Abort throws PlatformNotSupportedException, and Thread.ResetAbort is not supported either. So when a second address request replaces a watcher that is still running, the client fails instead of quietly cancelling the old watcher. The aim is that a newer request can still stop the previous watcher, without an unhandled exception, on the runtimes the client API targets now.

Right now each request starts a new watcher thread running AuthServerSequenseOperation. ReplaceLoginTimeoutReconnectorThread then swaps that thread into loginTimeoutReconnectorThread with Interlocked.Exchange and calls Abort on whatever thread was there before. The watcher waits on addressSequenceEnded with addressResponseTimeoutMs. If the wait times out, it fires HandleAuthServerAddressFail. When it is cancelled, it catches ThreadAbortException and calls Thread.ResetAbort. On .NET Core and later, Abort itself throws PlatformNotSupportedException, and that is the real cause of the failure.

The cancellation point is a blocking WaitOne, which is exactly where Thread.Interrupt takes effect. So I'll call Interrupt in place of Abort, catch ThreadInterruptedException in place of ThreadAbortException, and drop ResetAbort. Giving each watcher a CancellationToken would be cleaner, but it would mean storing a token source next to the thread and waiting on two handles. The current design keys everything on the Thread field, so Interrupt is the smaller change. I'll update the comments that describe the exchange and the field clearing so they say "interrupt" instead of "abort".

There is one edge case to keep in mind. If Interrupt lands on a thread that has already finished, it does nothing. If it lands on a thread that has not yet blocked, the interrupt stays pending and is raised at the next blocking call. That is still WaitOne here, so the behaviour holds. The known race stays as it is: a fast-finishing thread can null the field before the exchange puts it back. A test should send two address requests in a row with no response. It should check that there is no exception and that only one HandleAuthServerAddressFail fires after the timeout.